A StickyBox whose touch-corners indicator is not assigned throws a null reference as soon as it enters the READY or STICKY state. The box should still switch material and collider normally, and simply skip the indicator when it isn't set, so optional setups don't break.

In the state switch, READY sets `m_TouchCorners.gameObject.active = true` before the existing null check around `SetBlinking(-1)`. STICKY sets it to false with no check at all. That null check shows that `m_TouchCorners` is meant to be optional, but both assignments dereference it unconditionally. A box without corners therefore throws after the material and collider have already changed, and anything after that point in the state change never runs.

The fix keeps the optional design rather than demanding the field be set. In READY I move the activation inside the existing `if (m_TouchCorners != null)` block. In STICKY I wrap the deactivation in its own check. The TIRED case and any later cases still need a look for the same unguarded access. A test should put a box with `m_TouchCorners` null through READY and STICKY. It should assert there is no exception and that the material and collider state are correct. With the corners assigned, READY should activate them and start them blinking, and STICKY should hide them.